The error-code enums for pipe families, structure families and network items are being renamed to a consistent scheme. The structure-family tooltip converter still uses the old member names, so it no longer builds. Each code should keep showing the same tooltip text.

The converter's switch maps each StructureFamilyError member to a Translation tooltip string. It still refers to NewStructureFamily, NodeType, FloodType and Import. Those names are changing to NewFamily, NodeTypeError, FloodTypeError and ImportApplied, matching the pipe-family side, which becomes NewFamily, ShapeMapError, MaterialMapError and ImportApplied. The old references break compilation. I only need to swap the case labels. The returned Translation keys stay exactly as they are, so users see no change. None is unchanged. The default branch keeps returning Tooltip_PipeFamilyError_None, which looks like a pipe key used for structures. I'm not touching it here, but it probably deserves a separate look.

Every other consumer of these enums has to be updated as well. That includes the view models and the new configuration view model, which sets codes such as ConfigurationError. I still need to check that NoMatch exists under the new scheme. A test should check that each renamed member returns its original tooltip, and that an unnamed numeric value falls back to the default.